In the GSM power-vs-time measurement, a delta marker does not behave as it should. After a peak search and then Delta, marker 2 should act as the reference and stay at the peak. A time entered for the active marker should place marker 1 that far from the reference. The readout should show that distance, and the marker's level should be its difference from the reference level. Without this, delta measurements on the PvT RF envelope are unusable.

The test file already opens measurement sessions by container name and checks the graphs they draw. I need to find where the PvT measurement handles the Delta marker mode and how PvTRFEnvelopeGraph draws its markers. It probably treats the entered X as an absolute time. It may also report the level as absolute and may not place or show the reference marker at all, even though other measurements handle delta relative to a reference. The fix probably belongs in the PvT marker logic and in the graph's marker and readout code. When Delta is pressed, marker index 1 (marker 2) should freeze at the current position, which here is the peak. The entered value should then be an offset from it, so marker 0 sits at peak plus that offset. The MarkerXValue and MarkerYValue data entries should report the delta values, and the first line of the readout should show the offset.

The test should pin down each of these. It runs Normal, then PeakSearch, and records MarkerXValue[0] as the peak time. Then it presses Delta and enters 800 us. After that, the reference marker's mode must not be None and its X must equal the peak. Marker 0's X must equal the peak plus 800e-6, and the readout's first line must show 800e-6. The reported level must equal marker 0's Y minus marker 1's Y. It must also be below -50. That confirms a point 800 us from the burst peak reads as a large negative difference, not an absolute level near the peak.